In the Go3D section of DrawRoomScript, the nested loops that create doors, windows and holes on each wall all use the same loop variable name `a`. The hole loop also reuses the window variable name `_WindowDto`, and both custom-image loops use the generic `_temp`. This makes the method hard to read and easy to break when editing: a hole is handled under a "window" name, and it is not clear which list an index refers to. The variables should be renamed so each name says what it holds. Behavior must not change.

The loop over `cAllWalls[i]` handles three kinds of openings. Doors come from `WallDoorList`, windows from `WallWindowList` and holes from `WallHoleList`. Each pass skips null entries and entries with `DeleteStatus == 1`. The hole pass also skips GUIDs already in `Go3DIsCreateDoorWin`. Then it either builds a `DoubleFaceAttachment` for `isGaiaDefault` holes or calls `CreateHoleLoadingBoxIn3D`. Every one of these loops counts with `a`. The hole loop also stores a `RoomWallHoleDto` in a variable called `_WindowDto`, probably because it was copied from the window loop. Someone reading the hole code sees `_WindowDto.doorProductID` and has to check the declared type to learn it is a hole.

The cause is naming, not logic. The three loops are siblings, not nested in each other, so the repeated `a` does not shadow anything and compiles fine. `_WindowDto` is declared inside each loop body, so the hole loop's copy is a separate variable from the window loop's copy. Nothing is wrong at runtime. The risk is to the next person who edits this code, for example someone who nests a loop or copies a line between blocks and gets the wrong collection.

I rename the counters to `doorIndex`, `windowIndex` and `holeIndex`, and the hole DTO to `_HoleDto`. I keep the leading-underscore style of `_DoorDto` and `_WindowDto` so the three blocks still look alike. Both custom-image `foreach` loops get `customImage` instead of `_temp`. One is per wall, matching `WallGUID == cAllWalls[i].gUID`. The other runs after the walls and uses `WallGUID.Contains(_currentRoomDto.gUID)`. Their existing comment notes that an image can match both checks. I leave that as it is, because this is a rename only.

I could pull the three loops into a shared helper, but the DTO types and creation calls differ. That would be a real restructuring inside a coroutine that uses `yield return`, and it would carry more risk than a rename. Renaming everything to `obj` or similar would also lose the meaning I am trying to add. So I limit the change to identifiers.

Edge cases: `customImage` must not clash with any other name in the same scope. The wall-level `foreach` sits inside the wall loop, and the room-level one comes after that loop closes, so the two declarations do not overlap. The same is true of the two `_temp` names today. `_HoleDto` must also not collide with anything else declared in the method. I check this when compiling. Every use inside the hole block has to be changed, including `gUID` in both `Contains` and `Add`, `isGaiaDefault`, `doorProductID`, and the argument passed to `CreateHoleLoadingBoxIn3D`. Any use I miss would fail to compile, which helps. Comments, the Chinese notes included, stay as they are.

No other file should need changes, because all these names are local. For testing, entering 3D on a plan with doors, windows, holes (both gaia-default and product-backed) and custom images should create the same objects as before. That means no duplicates from `Go3DIsCreateDoorWin`, deleted entries skipped, and images with State 1 left out.